When a Kakao login comes back saying the account was withdrawn, the player needs to be told the account is withdrawn and offered the chance to restore it, with a restore request sent if they accept. This flow should be covered by tests so it doesn't silently break.

The test class already drives a scripted player through a Korean client. It uses PlayerRun, canned Answers keyed by endpoint, and Play with click and show steps, then asserts on the output transcript. The Kakao friend-invite flow is covered this way. There is probably no test for a login answered with a withdrawn-account status. I want to pin the behaviour where the login response carries common.status of -15: the client should show the message "탈퇴한 계정입니다. 복구하시겠습니까?" and, after the player confirms with OkButton, call api/restore.

I build on Korean() directly rather than PlayKakao. The test needs to override the "login" answer before the terms checkboxes and the KakaoLoginButton click. Asserting on the exact message text checks the prompt itself. Checking for "api/restore" followed by a newline keeps the match from hitting a longer endpoint name. Whether the client already handles -15 still needs a look. If it doesn't, the login result handling has to map that status to this prompt and the restore call.